The code refers to RequestChangeType and RecordStatus members that the enums do not define, such as CREATE, MODIFY, Modify, Drop, Insert, New, Updated and ToBeCreated. Because of this the project does not build. Every reference should use the members that actually exist, and the behaviour should stay the same.

In DataImportBO the switch on changeTypeRow.Type!.Value matches RequestChangeType.CREATE and RequestChangeType.MODIFY. Those names do not match the enum's members, which are probably New, Update and Delete, judging by the other call sites. The same drift shows up elsewhere. Some places compare against Modify, Drop or Insert. Providers assign RecordStatus.New, Created, Updated, ToBeCreated and ToBeUpdated, while the enum defines Insert and Update. I will map each old name to its intended member: CREATE/Insert/New to New, MODIFY/Modify to Update, Drop to Delete, and the record statuses to Insert/Update. I will not add alias members to the enums, because that would leave two names for one meaning.

The case bodies in DataImportBO stay as they are; only the labels change. Any other cases in the switch still need a look to confirm they name real members. Some references elsewhere read the enum as a number, such as the RecordType check that casts to int. Those should be checked to make sure none of them rely on the old member values. A test should build each change type and confirm the create branch adds a new DBObjectVO and the update branch matches an existing one.